When the maps service can't be reached, searching a place or opening location info for a pin fails badly instead of telling the user nothing was found. Location info also shows the altitude in metres while labelling it feet (the Dead Sea reads "-430.00 (ft)"). Failures should produce the usual "not found" messages, and the altitude should match the chosen unit.

Both completion handlers, the place search and the altitude lookup, read `e.Result` through a `StreamReader` before their `try` block starts. When the request fails, reading the result probably throws. The guard that returns early above each handler evidently doesn't catch this case. The exception then escapes instead of reaching the `catch` that, I expect, shows "No Results Found" or "Could not find altitude for this location". I'll start each `try` before the reader is opened so the result read falls under the existing handling. I won't add a second error path. The map should stay where it was after a failed search.

For the altitude, the service returns metres, but the number is formatted as-is and given whatever suffix `GetAltitudeDisplay()` returns. I'll pass the value through `ConvertDistance`, choosing `DistanceUnit.Feet` when the suffix is " (ft) " and `Meters` otherwise. I still need to check that `ConvertDistance` treats its input as metres. Tests should cover three things: the Dead Sea pin reading "-1410.76 (ft)" and "-430.00 (m)" after switching units; a second failed search that leaves the centre unchanged; and an unreachable altitude lookup that shows its message and returns to MainPage.